Several chart renderers hand unhandled mouse-up and mouse-click events to the base class's mouse-down handler. When a renderer declines an event, the base class sees the wrong event type. This can misfire drags or selections or swallow clicks. Unhandled events should reach the matching base handler.

In this renderer, ProcessMouseUp resets clickedFlag to ZoneEventType.None and calls base.ProcessMouseUp when its condition holds. Otherwise it falls through to base.ProcessMouseDown. ProcessMouseClick behaves the same way: on the handled path it invokes the hover zone's ZoneAction and calls base.ProcessMouseClick, but the fallback calls base.ProcessMouseDown. A mouse-up or click that this renderer does not handle is therefore replayed to the base as a press. That can probably start base-level drag or selection state that never gets released. It looks like a copy-paste slip, and the same pattern appears in ChartQuickOERenderer and in a selection-area renderer.

The fix is for each fallback to call the base method of the same event, which keeps both paths in each handler consistent. I am not adding any new logic here. Tests should check that an unhandled up or click in each of these renderers reaches the base up or click handler and never reaches the mouse-down handler.